The settings loader splits each "key=value" line into an array named `bob`, and every key comparison and assignment reads `bob[0]` and `bob[1]`. The name says nothing about what the array holds, so anyone reading or extending this block has to work it out from the split. I want this block to read clearly, with a name that says it holds a key and its value, including in the comments that mention it. The loader must behave exactly as it does now for every setting.

Right now, for each line that contains '=', the loader splits on the first '=' only, into at most two parts. The first part is lowercased, and the values keep their case. The block then compares that lowercased key against "username", "password", "cdkey", "cdkeyxp", "server", "trigger", "channel", "pingban", "automod", "pingbans" and "client", plus a contains-check for "cdkeyowner", and, for every key except "pingbans", assigns the matching field from the second part. The array is called `bob`. That name is the whole problem: the logic works, but a reader cannot tell from `bob[0]` and `bob[1]` that they are a key and a value.

I am renaming the local to `keyValue`. The code suggests another option: split the array into two locals, `key` and `value`. But index 0 is overwritten in place when it is lowercased, and every branch indexes the array, so that option changes the shape of the code, not just its name. It also risks small slips in a block with this many near-identical branches. A straight rename keeps each statement as it is, so it is easy to check by eye that nothing else moved. The comment above the "pingbans" branch also refers to the second element by the old name, so I update it too and the comments stay in step with the code.

Since `bob` is a local declared inside this `if` block, nothing outside the block can refer to it, and the rename should stay contained. I will still do a quick project search for the name in case a copy of this parsing exists elsewhere. Everything else stays as it is, deliberately untouched in this change: the `clien` uppercase copy in the client branch, the `pinno.Remove(0, 9)` line, the `Contains` match for "cdkeyowner" and the `Convert.ToBoolean` calls. This is a readability change only, and mixing in behavioural fixes would make it harder to review.

A test should confirm that loading is unchanged. Feed a settings file with mixed-case keys, a value that contains its own '=', "True"/"False" for "pingban" and "automod", and a client value in lower case such as "star". Then assert that `Username`, `Password`, `Server`, `Trigger`, `channel`, `pingban`, `automod`, `Client` and the client-derived fields come out with the same values they have today, and that values keep their original case.